The conference mode handler tests the selected mode against a bare 255 to mean "not selected yet", while the model sets the same sentinel as its own literal. The "unknown mode" value should come from one named source, so the handler and model cannot drift apart.

Right now ControlUnit_ConferenceMode always copies e.Mode into CurrentConferenceMode. It only fills SelectedConferenceMode when that value is still 255. The control unit model sets the same 255 as the initial value of _selectedConferenceMode. These two literals must stay equal, but nothing ties them together. If one of them changes, the first-report initialization either never runs or runs again and overwrites a mode the user chose.

The ConferenceMode enum has an Unknow member, which I take to carry 255. I'll compare against (int)ConferenceMode.Unknow here and initialize the model field from the same member. The property is an int, so the cast stays. A test should check two things: the first event sets both current and selected, and a later event with a different mode changes only the current one. I'm keeping the member name Unknow as it is, because renaming it would touch every other use of that member.